When the high and low temperature alarm values are written out through the converted branch, they come out wrong. The output is only the stored value minus 32, not a real Fahrenheit-to-Celsius conversion. Exported alarm thresholds need to show the correct converted temperature, or users will misread their alarm limits.

Both alarm branches build `strData` in the same way. When the else path runs, they compute `dbTempInF` as `(value - 32) * 1 / 1`. The `* 1 / 1` does nothing, so the result is just an offset of 32. For example, an alarm at 212 is written as 180.0 instead of 100.0. The factor in the formula is clearly a placeholder. The fix is to use the standard 5/9 factor in both places, `HighTemperatureAlarmValue` and `LowTemperatureAlarmValue`. I keep the order of subtracting, then multiplying, then dividing, so the decimal arithmetic stays exact until the final division. The "00.0" format then rounds the result to one decimal place.

The name `dbTempInF` is misleading, because the value it now holds is Celsius. I leave it alone to keep this fix narrow. Thresholds below 32 give negative results, and the format has to handle that. A test should check these cases: 212 becomes "100.0", 32 becomes "00.0", 50 becomes "10.0", and 0 becomes a negative value close to -17.8. It should also check that the high and low paths agree. Other places that convert temperatures probably need a look for the same mistake.